The Uber Eats polling and menu code in the ePOS service form no longer matches the libraries it sits on. It imports namespaces that are not there, or that are really classes. It writes every log line through a fully qualified call to the form's own log method. When it uploads the menu, it passes named arguments that do not match the current parameter names of the menu builder. The project has to build again, with order polling, accept/deny, menu upload and out-of-stock updates working and logging the same messages as before.

At the moment this part of `FormService` polls the Uber Eats POS status and turns integration back on or order release off when they drift. It fetches new orders, skips states that the settings disable, and skips orders already stored in `Receipts`. It creates receipts through `DbUberEats.HandleNotAcknowledgedUeOrders`, then accepts or denies each order on the platform. It also builds and puts the menu and pushes out-of-stock changes per item. The logic itself looks right. What fails is how it is wired to the rest of the code.

The header treats `StandardDataDb.Api.ApiUberEats` and `StandardUtilities.Env` as namespaces. The code calls `ApiUberEats.GetOrderAsync` and similar methods, so `ApiUberEats` is a class. Unqualified types such as `OrderDetails`, `BaseResult` and `MenuSuspensionRules` are probably nested inside it. A plain `using` cannot reach nested types, so I will switch both imports to `using static`. I will also drop the imports nothing here uses: `GUIs.Others`, `IdealPOS.ApiContracts`, the DataSets and Syncs namespaces, `StandardDataPure`, the Receipts sub-namespace and the `SYSTEM_TYPE` alias. I still need to confirm that `Receipts` resolves from `StandardDataDb.Entities` and that nothing else here relies on `SYSTEM_TYPE`.

Each log call is written as `ePOS.FormService.AddToLogs(...)`. The file is itself a partial of `FormService` in namespace `ePOS`, and the new timer partial calls `AddToLogs(...)` unqualified. I will do the same here. That removes the self-qualification and keeps the call valid whether `AddToLogs` is static or an instance method, as long as the calling methods fit. I am not changing any message text, so the log output stays word for word the same.

The menu build call mixes named and positional arguments. Its named slots currently say `enableOutOfStock`, `setOrginExtDataToRootType` and `onUploadingImage`. The builder's parameters are now `handleOutOfStock`, `imagesSendToBlob` and `logAction`, so the call has to use those names. A non-trailing named argument must stay in its own position, so I am only renaming and not reordering. Renaming is the smallest fix. Converting the whole call to positional arguments would hide which boolean means what, and these values are easy to mix up. I still need to check two things in the builder: that the `(imgFileName, img, rr)` lambda matches the delegate type of `logAction`, and that `imagesSendToBlob: true` really means sending images to the Azure blob given by `AzureHotBlobConnString_EnabledOrDefault`. The old name `setOrginExtDataToRootType` suggests a different meaning. If `true` in that slot now means something else, the menu upload would change silently.

A few edge cases are worth keeping in mind even though the flow does not change. A failed receipt save still denies the order before `continue`. Orders that already exist still skip without an accept. The accept path still marks the receipt acknowledged only on success. None of this depends on how the logger is named, but I will re-read those blocks after editing so that no `continue` moves. If `E.CompanyName` was reachable through one of the imports I am dropping, it will surface at build time.

To pin this down, the first check is a clean build. The second is a test of the menu upload that fakes the builder and asserts three bindings: the out-of-stock setting reaches `handleOutOfStock`, `true` reaches `imagesSendToBlob`, and the image callback goes to `logAction` and writes "Uber Eats: uploading images". A poll test with a stubbed API should confirm the same log lines for accept, deny, already-exists and ignored-state orders.